On a replay of the tutorial level, the rabbit's hints do not take into account that the part has already been delivered. Once the player is up on the wall, the rabbit should say the part is already found, the portal is open, and the player should climb up on the right and go to the portal. This keeps replays from sending players after something they already collected.

Today the tutorial test enters level 0-1 and checks the five lines the rabbit says in turn, ending with "Здесь мы собрали все детали!". It never plays the level a second time. When the tutorial replays, the same wall hint chain probably runs again and points the player at a part they already have. The rabbit's choice of line on reaching the wall needs to check whether the part is already delivered. If it is, he should say "Деталь уже найдена — портал открыт! Поднимись справа и иди к порталу." instead of telling the player to pick it up. That check probably lives in the tutorial hint logic, which I still need to find and change.

To test this, I keep the GameSession that Enter returns. After the first run finishes, I teleport the player to 21.5, 8.5, click Replay, and replay the ToTheWall and OntoTheWall inputs. Then I assert the exact replay line in the bubble. That pins down the wording and also pins down that it fires on the wall, not only at the start of the replay.